A MAME game in the game list can be pointed at a separate emulator instead of MAME. Nothing checks that launching such a game actually runs that emulator with the right ROM path and arguments, so this path could break unnoticed. It needs coverage.

The front-end game tests already cover launches such as Daphne games from their slot, but no test covers a MAME entry that has been mapped to another emulator. Only a test is needed, so I am adding coverage, not changing launch code. The fixture can rewrite DATA\gamelist.txt before start-up. I will edit the Pac-Man row to turn the emulator mapping on: the field after the year becomes True and the last field becomes 1. This probably selects the first configured emulator, FakeEmu, but I should confirm what those two fields mean before relying on that reading.

The string replacement must match the stored row exactly. If it misses, the file stays the same and the test would exercise the ordinary MAME path. That is why the assertion has to be strict. After opening the list, selecting "Pac-Man (Midway)" and launching, FakeEmu's output must be exactly the app folder plus ROMS\FakeSystem\pacman -game pacman. This checks that the launch goes through the emulator, uses the ROM path, and passes the game name as an argument.